Orders sent from the shop to the ERP are not created properly. The order header is built, but no document is ever opened for it, so the lines are added to document number 0 and the header error check only ever sees its initial value. A customer found with an ID but no acronym is also let through, because the check tests the ID twice. Orders should open a real document, get their lines added to it, and stop with the existing "customer not found" message when either the ID or the acronym is missing. A caller that has already found the customer should be able to save an order for it without looking it up again.

Right now DodajZamowienie calls PobierzIDSymbolKlienta with the client's NIP, email and data after reading the company ID. That call can throw before any API call is made. The method then checks `!kontrahent.Key.HasValue || !kontrahent.Key.HasValue`, which tests the same thing twice and never looks at the acronym in Value. After that it opens the session with XLPolaczenie and fills infoDokumentZamNag. But nothing opens the header in the API. _infoDocumentHeader is never assigned in this class, so the function-8 header check after it only reads its initial value. orderNumber also stays 0, and every XLDodajPozycjeZam(orderNumber, infoAddItem) call targets a document that does not exist.

The main fix is to call cdn_api.XLNowyDokumentZam(SessionId, ref orderNumber, infoDokumentZamNag) between the two "Dokument numer" log lines and store its result in _infoDocumentHeader. The existing function-8 error handling then sees a real return code. The API hands the document's handle back in orderNumber and fills Numer, Rok and GIDNumer on the header. The second log line will now show the assigned number, and the line loop adds items to the opened document. I'd rather use the handle the API returns than compute or pass a document number myself, because the API owns that numbering. Whether the document is closed correctly after the lines still needs a look, since the closing code depends on the handle being valid now.

For the customer, I'll keep the one-argument DodajZamowienie as it is: it does the lookup and then delegates to a new overload that takes the KeyValuePair<int?, string> (Key is the ID, Value is the acronym). Existing callers don't change, and the lookup still runs before any API call. Code that has already found the customer can call the overload directly. The check inside the overload becomes a missing Key or an empty Value. Both cases throw the existing message with NIP and email, before XLPolaczenie, so no session is opened for a customer we can't use.

Tests should cover these points:
- A customer with an ID but an empty acronym throws before any connection.
- A non-zero result from the header call goes through the function-8 error path.
- The handle written into orderNumber is the value passed to XLDodajPozycjeZam.
- The overload that receives a customer does not call the lookup again.
- A bad line still stops the rest, with its product symbol in the error.